The edit lifecycle overrides in CalibModelView still use the Bx-prefixed names (BxCreateNew, BxBeginEdit, BxEndEdit, BxCancelEdit). Other views such as CalModuleModelView and CheckListItemView now override the lifecycle under plain names, so this view is out of step and probably no longer overrides or builds correctly. It should take part in create, begin, end and cancel the same way the rest do.

CalibModelView overrides four lifecycle methods under Bx-prefixed names and calls the matching MyBase methods. Each override adds its own work around the base call. BxCreateNew clears CompatibleModulesBxListView and resets the link parent code, then switches the layout on. BxBeginEdit switches the layout on. BxEndEdit collects the CalModuleModel items from the list view and saves them, so an empty list saves an empty array. BxCancelEdit refreshes cboManufacturer before the base cancel and switches the layout off. Sibling views such as CalModuleModelView, CalPointsView and DocumentLinkView now override CreateNew, BeginEdit, EndEdit and CancelEdit, so the base class has probably renamed these methods. If so, the Bx overrides here no longer match anything and the build breaks.

I will rename the four overrides and their MyBase calls in the same way and leave each body as it is. The order matters most in CancelEdit, where the manufacturer refresh must still run before the base call. Other names that keep the prefix, such as BxChangeLayout and BxUpdateFromSource, stay unchanged. I still need to search for callers or comments that use the old names. A test should check that create and begin switch the layout on, and that end and cancel switch it off. It should also check that saving an emptied compatible list stores an empty array.